In attach-only fly mode, where the hero should only start flying once its cloud reaches it, two things go wrong. The hero never actually starts flying: the cloud does not come to it, and until then the hero does not walk or fall normally either. And if fly mode ends before the cloud arrives, the lowered vertical speed cap is never given back, so the hero keeps falling slower from then on. Entering attach-only fly mode should let the hero move normally until the cloud attaches and then fly. Leaving early should restore the original fall cap exactly.

When attach-only fly mode is entered, `controller.maxSpeedY` is scaled by `maxYSpeedRatioBeforeObjectAttached`. The matching restore runs in the activation path that switches on flight (gravity disabled, `newValuesOnActivation` applied). That restore is guarded by `onlyFlyIfObjectAttached`, not by whether the reduction actually happened. Nothing on the exit path undoes the reduction. So if the state is left before the cloud attaches, the cap stays lowered for good. And if the flag check and the real reduction ever disagree, the cap could be multiplied up without having been cut. I'll track this with a dedicated `maxSpeedYReduced` flag. It is set where the cap is lowered, and cleared wherever it is restored. The restore then runs in both the activation path and the exit method next to `DisabledGravity = false`, and can only happen once per reduction. Guarding on `onlyFlyIfObjectAttached` in the exit method instead would repeat the same mismatch, so the flag is the right key.

The other problem is in `FixedUpdateState`. It returns at the top whenever `onlyFlyIfObjectAttached && !objectAttached`. That skips `MakeObjectFollowPlayerFixed`, so the cloud probably never closes in and attaches. It also makes the fallback branch further down unreachable, the one that calls `NormalMovement` and `HandleGravity` for that exact condition. Removing the early return lets the follow logic and the fallback run. `FlyModeMovement` will then also run every tick before attachment, so I still need to check that it behaves sensibly, or guards itself, while the hero is not yet flying.

Once the fallback is reachable, its arguments matter. It passes `controller.groundLayer` directly where a layer mask is probably expected. If `groundLayer` is a layer index, as its use suggests, the ground checks test the wrong bits and the hero would fall through or misdetect ground. Shifting it with `1 << groundLayer` turns it into a mask. I'll check how other callers of `NormalMovement` and `HandleGravity` pass it, to be sure this is consistent.

Edge cases: entering and immediately leaving before the cloud arrives, and re-entering afterwards. A repeated enter/exit must not compound the ratio. A test should build the hero with a cloud prefab, `onlyFlyIfObjectAttached` set, and ground under it, then record `maxSpeedY`. It should enable and at once disable the `AlwaysFlyMode` rule, step, and assert the hero is in `NormalMovement` with `maxSpeedY` unchanged. Then it should re-enable the rule, step, and assert `FlyMode` is active, `DisabledGravity` is true, and `maxSpeedY` is again the original value.